The in-place cell editors for the property view (text box, multi-line text box, combo box and colour picker panel) still target the old tree-table view types in PELTELOR.ElreVia.Controls.Controls. The property view is moving to the tree-table view under PELTELOR.ElreVia.PropertyView.Controls, the one the renderers are being moved to. Against it the editors no longer build, because the cell-bounds portion they ask for does not exist there. The editors should build against the new view and open over the same area of the cell the renderers draw in, so editing lines up with what is displayed.

Each editor factory in this file positions its control with node.GetBounds(nColumnIndex, CellBoundsPortion.Text). The simple text box and the combo box use that rectangle directly. The multi-line box multiplies its height by four, and the colour editor sizes a Panel from it. The file imports PELTELOR.ElreVia.Controls.Controls, so CellBoundsPortion resolves to the old view's enum. The new view's enum probably has no Text member. The renderers being ported alongside this file switch every variant they used (TextAndImageArea, Content, ValueRectangle, PrefferedItemSizeOnly) to CellBoundsPortion.CellLabel, which suggests CellLabel is the one portion the new view offers for cell content.

So I swap the using to PELTELOR.ElreVia.PropertyView.Controls and ask for CellLabel in all four places. I could alias the old namespace and keep the old view's types, but that would leave the editors reading bounds from a different view than the renderers. The point is for everything to sit on the new view. Bringing in the whole old namespace alongside the new one would probably also make names ambiguous. The colour editor already refers to PELTELOR.ElreVia.Controls.Controls.ColorPicker by its full name, so dropping that using does not affect it. I still need to check the rest of the file for any other unqualified types that came from the old namespace.

The risky part is the geometry. The first editor carries a comment saying only the text portion is covered, so any icon or indent area stays visible beside the box. I need to confirm that CellLabel excludes the icon and indent the way Text did. If it does not, the box will cover the icon, and the comment will be wrong. The four-times height of the multi-line box depends on CellLabel's height being one row, and that needs checking too. Alignment is still read from view.Columns2, which I assume exists on the new view.

A test should open each editor on a node that has an image and an indent. It should assert that the control's bounds equal GetBounds(column, CellLabel), or four times its height for the multi-line case. It should also check that the editor does not overlap the icon area.